The task grid lists rows in no stated order, and the sort bar does not tell the user how the list is ordered. Tasks should come up sorted by due date first and then by title. The grid's sort label should read "Sort: Scadent ASC, Task ASC" so users can see at a glance how the list is arranged. This default order should still hold after a search is cancelled and the full list comes back. Without a predictable order, tasks that are due soon get lost among the others, and users cannot trust what they see.

The existing screen test inserts three tasks that all share the same due date, Date.Now.AddDays(9). It searches for "inventar", checks that 8005 and 8006 match, cancels the search, and checks that three rows are back. It then goes on to hidden columns and saved widths. It never looks at row order or at the lblSort label. Because every row has the same Scadent value, no bug in the Scadent ordering could ever show up. Date.Now also carries a time of day, which makes the comparison less clear than it needs to be.

I want the grid to come up with a default sort of Scadent ascending, then Task ascending, and to state that in its sort label. The fix is probably in the grid or the screen setup, where the default sort for this view is set. That still needs a look. This test is where the behaviour gets pinned down. A single sort on Scadent is not enough: 8005 and 8007 share a date, so only the tie-break on title decides their order.

For the data, I switch to Today so the dates are whole days. I move 8006 ("Revizie") to Today.AddDays(8). It then comes first even though its title sorts after "Inventar magazie". That proves the date wins over the title. 8005 ("Inventar magazie") and 8007 ("Raport") stay on day 9, so between them the title decides and 8005 comes before 8007. The expected sequence is 8006, 8005, 8007.

I check the order right after btnCancelFind. That confirms the default sort comes back once a search is cleared, not only on first load. The order check reads dvGrid in its natural sequence, with no OrderBy, unlike the search check above it. The test also asserts the lblSort text exactly, "Sort: Scadent ASC, Task ASC", so the label and the real order cannot drift apart. The rest of the test, columns and widths, stays as it is. I rename the test so its name says it now also covers ordering.